When a cost estimate in a report has no stored cost-schedule item result, building the report DTOs crashes with a null reference. The code should treat a missing item result like a missing estimate calculation result, so generating the report reaches the existing handling for that case.

Right now the code reads costScheduleItemResult.CostEstimateCalculationResultId directly when it looks up estimateCalculationResultsById. If costScheduleItemResult is null, probably because that estimate has no stored schedule-item result, this throws a NullReferenceException before anything else happens. The comment above already covers what should happen when no calculation result is stored: the line-results dictionary stays empty, and CreateEstimateLinesDto throws for the first line with resource usage. A null item result should end up in that same state rather than crash earlier with a less useful error.

The smallest fix is to add a null check to the existing if, so a null item result skips the AddRange exactly as a failed TryGetValue does. A null-conditional key would not work, because the dictionary lookup needs a non-null key. I should look at where costScheduleItemResult comes from, probably a FirstOrDefault or a dictionary lookup, to confirm null is a real possibility. A test should build an estimate whose schedule-item result is missing and check that the NullReferenceException no longer happens. It should also check that the estimate with no resource-usage lines still produces its DTO and that the estimate with such lines reaches the existing CreateEstimateLinesDto behaviour.